The Accounting start tests are out of date. Their class summary still says A1 covers options alongside DB upgrade, login and the wizard reminder, and the file imports namespaces that only options-related checks needed. The description and imports should match what the class actually tests.

The class summary says these tests cover Accounting's start: A1 (DB upgrade, login, options, wizard reminder), A3 (single instance) and A4 (the user switch on log in and close). They run on the tests' Accounting DB under Xvfb in the "WinForms" collection. The file imports LANDAVEL.Client.Config, Microsoft.Win32 and TalneVan.Helpers. My reading is that the options part is probably no longer exercised by this class. That would leave the summary claiming coverage the class doesn't have, and leave those imports (registry access, client config, helpers) with nothing using them.

I'll drop "options" from the A1 wording and remove the three unused usings. I won't keep them around for possible future use, because stale imports just mislead readers. The same cleanup applies in another file, where System.Reflection is no longer needed. Before removing each namespace, I still need to check that nothing in the file references Registry, config types or TalneVan helpers, and a build will confirm it. This introduces no new behaviour to pin down. The remaining start, single-instance and user-switch tests should still pass unchanged.